When BLAST is run a second time while the results window from an earlier run is still open, that window does not show only the new run's results. Leftovers from the first run, such as REC_1 and its donors, can remain after a run that finds no acceptors. Each run should show only its own results. The New Project button should also lie inside the main window so it can be reached.

After the results file is read and parsecsvfinal is closed, Form1 sets Form2.Visible = True and then clears ComboBox3 before the results are filled in. Nothing resets Form2 itself. If the results window is still open from an earlier fill, the same default instance is reused, and its lists probably keep what the first run put there. I could clear every list and field on Form2 by hand, but that is fragile because any piece of state I miss would leak into the next run. Instead, when Form2 is visible I dispose it, so the default instance gives a fresh form. A fresh instance loses the mode that Form8 set, so I assign Form2.mode = themode again before showing it. That keeps both forms in the mode Form8 chose. The dispose only happens when Form2 is visible, which leaves the first-fill path as it is.

The new test opens the blast window with groups.txt and runs once with the default settings, expecting "Total possible acceptors found: 1". It then runs again at threshold 90, expecting "Total possible acceptors found: 0". After that run, Acceptors() must be empty and ListBox3 on Form2 must hold no items. In the New Project test I also assert, on tab index 2, that Button11's rectangle, mapped into Form1's client coordinates, falls inside Form1's client rectangle before the test presses it.